The tests in ScreensTests carry prefixes such as job12_, job13_, job14_, job15_, job17_ and job18_ at the front of their method names. These prefixes are leftovers from the way the work was once split up and tell a reader nothing about the behaviour under test. They clutter test runner output and make the names harder to scan. Each test name should read as a plain sentence about the behaviour it checks, for example that watching an ad earns 100 game coins. The test bodies and what they verify should stay exactly as they are.

The ScreensTests class holds [Fact] methods covering the lobby after a game, the market, ads, the map, test-mode debug text and unit pathing. Each name starts with a job number followed by a descriptive sentence in snake case. The sentence part already explains the test well, and the prefix adds only noise. It also splits related tests in a way that has no meaning in the code. The three job13_ market tests, for instance, are linked only by a number that appears nowhere else in the class.

So I drop the jobNN_ prefix and keep the rest of each name exactly as written. The names already follow a readable convention, and rewording them would make the change harder to review for no gain. I considered grouping the tests with traits or splitting them into nested classes by screen instead. That would add structure the file does not need, and it would keep alive a numbering scheme nobody uses. A plain rename is the smallest change that meets the goal.

The bodies stay the same: the startArena calls with their setup strings, the run("click …") commands, the direct setup such as player.ccvHealth = 1000 and core.aiCore.setMoney1(60), and the unit lookups through core.theUnitMain.arrUnits. Only identifiers change, so no behaviour can shift. The rename does need two checks. No two methods may collapse to the same name. The two job12_ tests become back_to_the_lobby_after_the_game_shows_its_saved_progress and a_second_game_counts_only_its_own_xp, and the two job17_ tests become in_test_mode_a_tap_on_a_unit_shows_its_name_and_its_ai_status_follows and on_other_platforms_the_debug_texts_stay_off_and_a_tap_selects_nothing, so those are still distinct. The same holds for the three job13_ tests. I also check that none of the new names clashes with a member inherited from Play.

Other test files in the project probably use the same jobNN_ prefixes, and they should be renamed together so the style stays consistent. Before finishing I search for any filters, CI scripts or documentation that select tests by these prefixes. If something filters on "job13", for example, it would silently match nothing once the names change. No production code should refer to test method names, but I still confirm that with a search.

Nothing new needs testing here. What matters is that the test suite finds the same number of tests as before, each passes or fails exactly as it did, and the runner lists them under the new names. A full run before and after, comparing the counts and outcomes, confirms the change is purely cosmetic.